Several app tests each set up a home folder whose app points at the private test server, and each spells the steps out separately. That setup should be one shared step on the app fixture, so every test prepares the private-service start the same way.

Today one test class has its own private helper that builds a fresh home from NewHome and restarts with "tap btnSettings", the service address set to ServerUrl, "tap tglPrivateService" and "back". ReportSavedForLaterIsKeptWhenTheAppIsClosedFromWelcome types the same steps at the front of its own Restart call. I am moving this into the app fixture as a public PrivateServiceHome. It builds the temp path itself, using the same "lcs-tests-" prefix and GUID form, and calls its own Restart. The callers then use _app.PrivateServiceHome(). The report test then restarts that home with only the report steps. Its folder now gets the "lcs-tests-" name instead of "lcs-later-". The other class's NewHome stays, since other code probably still uses it.

While I am in the fixture, ValidateAccount waits with WaitUntil on both Store.Profile(email) and the Confirm button text. WaitFor on the button text says the Confirm part more simply, but it no longer waits for Store.Profile(email). The comment says Validate is enabled again once the app has the server's reply, so the server should already hold the profile when Token is read. Still, I need to check that this ordering holds. The existing tests, run unchanged, should pin it all down.